In the manual-source input handler, the local that holds each character pulled off D_MANUALSOURCE_IP$ is called VA. The name says nothing about what it holds. The IP-address filter elsewhere has the same problem with a variable called IDX, and the HTTP client object is called SOCKET. I want these names to describe what they hold, so the filtering code reads plainly and can be maintained without guesswork. The behaviour must not change.

The handler loops over D_MANUALSOURCE_IP$. On each pass, Functions.GetC takes one character off the input and stores its numeric code in a ushort named VA. If VA is between 48 and 57 inclusive, which is the ASCII digits, Functions.Chr(VA) is appended to TEMPSTRING. TEMPSTRING holds at most 3 characters. Every other character is dropped. The name VA is unclear, and a reader has to work out from the comparisons that it is a character code. The IP filter does the same thing with IDX, which is worse because it looks like a loop index and that handler also uses INDEX. I am renaming both to CHARCODE, so the two filters read alike. The same pass renames the CGI_httpClient field SOCKET to HTTP_CLIENT, because it is an HTTP client and not a raw socket.

This is a pure rename. The bounds 48 and 57 stay, the flow stays, and the TEMPSTRING handling stays. Each CHARCODE is local to its own handler, so the two cannot collide. Every use of VA inside this function has to change together: the declaration, the GetC assignment, both comparisons and the Chr call. If one is missed the build fails. A quick check should confirm that "1a2" still gives "12" and that a 4-digit entry is still cut to 3 digits.